In the removal window, the button that accepts a restart with a new request appears after a Dokany removal ends in Failed as well as RestartRequired. A Failed result cannot be confirmed that way, so the button leads nowhere useful. It should appear only after RestartRequired. After any other pending status the user can still run the same request again or keep the driver.

Today SetDokanyRecovery shows confirmDokany whenever the pending preferences have DokanyPending set and DokanyStatus is RestartRequired or Failed. The doc comment says the same thing. Building a request that acknowledges a restart only makes sense when DokanyRetirementPlan.NeedsConfirmation accepts the status, and the comment I'm writing says RestartRequired is the only pending status it accepts. I should still re-read NeedsConfirmation to be sure. Offering the button after Failed therefore produces a confirmation the plan would reject. The fix is to narrow the visibility check to RestartRequired alone.

continueWithoutDokany does not change, so keeping the driver stays available for every pending status. A null pending value still hides both buttons. I'm rewriting the summary so it explains that for the other statuses the primary button sends the same request again, which the machine helper treats as the confirmation that DokanyMessage asks for. That claim is about code outside this method and needs checking. Tests should show confirmDokany visible only for a pending RestartRequired, collapsed for Failed and for null, and continueWithoutDokany unchanged.